Source comments across the codebase cite ADR numbers and decision labels, such as "ADR-0137 DD8" and "ADR-0140 DD7" in VoidTransferOperation. The comments should explain themselves without these pointers, so readers are not sent to documents that may not match, and the rationale stays in the comment.

In VoidTransferOperation two comments end in ADR citations. One sits above the TransferPostings.Reversal call and says the reversal uses the exact accounts the original moved between, not a retyping of its sides. The other sits before the IWritesAuditWithinTransaction check and says the audit goes in the same transaction as the reversal and the original's balances. Each sentence already carries the reasoning, so the parenthetical adds nothing a reader can act on in place. I'll just delete the citation and keep the sentence. I won't reword the comments or move the rationale elsewhere, because the explanation is already there.

This is comment-only work. No behaviour changes, so no test needs to pin anything. The same cleanup covers other files: sync declarations, DeferralPolicy, PaymentComposition and AcknowledgeAlertOperation. There I also drop PR references, but not the review names, where the sentence still reads cleanly without them.